The squad class reads awkwardly: its member and vehicle lists sit between the squad number and its call sign, and the comments on the unit and on-site badge references state conditions ("while on duty", "while it is there") that may not match how those references are actually used. The fields and their descriptions should be grouped and worded so readers aren't misled.

Right now the class declares squadNo, then the members and vehicles lists, then code. The two fields that identify a squad on its card are therefore split by the collections. After them come the two XmlIgnore, NonSerialized UI references, uiElement and onSiteUi. Their summaries tie them to "while on duty" and "while it is there". Nothing in this class enforces those conditions. Before I reword them I still need to check where uiElement and onSiteUi are set and cleared. I'll describe what each one points to (the unit on the map, the badge on the on-site panel of the incident the squad works) and leave out any claim about lifetime. I'm only moving members and vehicles below code; I'm not adding Order attributes or restructuring.

Edge case: declaration order drives the element order XmlSerializer writes, so new saves will put code before the lists. Deserialization is probably tolerant of the old order, but that needs confirming. A test should round-trip a squad through XmlSerializer and also load XML in the old order, checking that squadNo, code, members and vehicles all survive.